Several local variable names in the floor rediscovery code are cryptic abbreviations, such as newFp2Row, fp and foundFp, which makes the bid-row logic hard to follow. The names should say what each value holds, so the matching of rediscovered rooms to known floors reads clearly. Behaviour must not change.

In the loop in FloorRediscovery, each pair from _knownFingerprints is split into fp and foundFp. fp is really the known floor's FloorId. foundFp is that floor's stored fingerprint, whose ContainedRooms is checked against the rediscovered room. The dictionary newFp2Row maps a known floor's id to its bid row index. "found" is misleading, because the fingerprint is the known one and not one just rediscovered. I will rename these to knownFloorId, knownFingerprint and rowByKnownFloorId, so the names match the comment about each known floor getting one bid row.

This is a pure rename. The GetValueRefOrAddDefault call, the row assignment from bidsList.Count, and the additions to rowList and bidsList stay exactly as they are. The same kind of cleanup is happening in the room rediscovery and storage code, so I keep to naming only and do not restructure anything. No new test is needed. The existing floor rediscovery tests should still pass unchanged, and that confirms the bid matrix and rowList ordering are unaffected.